Opening a selected or stored term file from this screen fails on Linux under Mono. Handing the path straight to the shell there gives "Access denied" instead of opening the document. Users need these files to open in their associated program on every platform the application runs on.

Right now both term buttons call Process.Start on the Tag path after supArquivoExiste confirms the file is there. The first one handles a file picked on this screen, in cmdSelecionaTermo.Tag. The second handles a file whose path ends up in cmdVisualizaTermo.Tag, probably after a stored file is written out. Under Mono 6.8, Process.Start on a document fails with "Access denied" before it ever tries xdg-open. On Windows the same call works.

I don't want to copy the Unix check and xdg-open call into this form the way FileHelper.Show does. Instead I'll route both calls through supAbreArquivo, passing Form as the owner. Four other call sites that open documents are moving to it too, though FileHelper.Show keeps its own platform handling. I still need to confirm that supAbreArquivo converts backslashes and quotes the path, because a Tag value can contain Windows separators. A test should open an existing path from each button on Windows and on Mono and check that the associated program starts.